In the data-link subscriber, bit-status properties are sometimes saved or skipped wrongly while parsing binding expressions. Whether an operand is treated as a bit-status reference depends on the wrong token. It should depend on that operand's own token. Otherwise graphic elements bound to bit-status items get missing or spurious bit-status bindings at runtime.

In the expression-walking code, each operand (left, rightLeft, rightRight) is tested to see whether it is a string, a GN, or a bit-status token before SaveBitStatusProperties runs with that same operand. The first two checks use the operand, but the third always checks right.Type == TOKEN_BITSTATUS. This is probably a copy-paste slip. As a result, a left or nested operand that is itself TOKEN_BITSTATUS is skipped unless right also happens to be one. It also means an operand of some other type passes when right is a bit-status token. In the rightLeft and rightRight branches, right is the parent node, so that test is effectively about the wrong node.

The fix is to make each condition check the same token that is passed to SaveBitStatusProperties. This is better than restructuring the branches, since the intent is already clear from the neighbouring clauses. The !string.IsNullOrEmpty(dataItem) guard on the rightRight branch stays as it is. Tests should cover three cases. First, an expression whose left operand is a bit-status token with a non-bit-status right, which should save. Second, a bit-status right whose nested operands are other types, which should not save them. Third, bit-status tokens at rightLeft and rightRight, which should save.